Frame IDs passed to GUIFrameMgr are spread across several unrelated definitions: UIFrameName, GUIDef, FrameID, EGUIWindow, Frames, FrameResource and others. Their names are inconsistent, and the same frame can appear under different spellings. This file still uses UIFrameName. It should use the one shared frame-ID source that the rest of the UI is moving to, so frame references stay consistent and easy to find.

This red-packet wrapper opens the friends frame through UIFrameName.FriendsFrame. It closes itself in two places, after a successful send and in CloseSendRedPack, through UIFrameName.SendRedPackFrame, cast to int each time. The rest of the UI is being moved onto GUIFrameID, so this file has to follow. Once the old enums are gone, any leftover reference here would break the build.

The mapping is not always one-to-one by name. The send frame is spelled SendRedPacketFrame in the shared set, not SendRedPackFrame. Other files show renames like LanguageSelectionFrame and ActivityMobileFeeChargeFrame, so I need to check that each new member maps to the same frame as the old one and not just a similar-looking name. I keep the int casts because the other former UIFrameName call sites do the same. The FriendsFrame.Instance.UseForSendPacket flag still gets set before Active. A test should check that the friends picker opens from here, and that after a successful send the red-packet frame closes and the toast appears.